Several names in the measurement code are misspelled or say nothing about what they hold. `communicationInitialzed` has a typo. The per-function flag `forDeviceEMB` swaps the letters of the MEB device it refers to. Locals such as `isme` and `mdmVal` don't say what they contain. The command-buffer helper is named after something other than the BSH device it actually checks for. This makes the code hard to search and easy to misread. I want these names to match what they mean, and I want no change in behaviour.

The measurement entry points each start with a guard. If `communicationInitialzed` is false, they set `LastErrStr` to a "communication not initialized" message and return an error state. The misspelled field is declared once, set to false in the reset path and to true in the two places where the IDN handshake succeeds. Anyone grepping for "Initialized" misses all of it. `StartMeasurementMEB` also rejects a function when the last device is MEB and the entry's `forDeviceEMB` is false. The field really means "valid for the MEB device", so the inverted letters in the name invite a wrong reading.

Inside the result parser, `isme` is set to 1 when the value string starts with '>' and to -1 when it starts with '<'. It then picks between `MVAL_AboveMaximum`, `MVAL_BelowMinumim` and `MVAL_OK`. What it records is which side of the range the reading fell outside, so `outOfRange` describes it and keeps the sign convention. In the probe-button routine, `mdmVal` holds a tick count times 50. It comes from two bytes on the 1ST device and from `vBuffer[2]` on the other path. It is zeroed above 10000 on the 1ST path and below 100 on both paths, and it is formatted with " ms". It is plainly a depress time in milliseconds, so `depressTimeMs` fits.

The command-buffer helper only changes the buffer when `isLastDeviceBSH()` holds and `iDevIDNver >= 83`. I name it after BSH so the name matches the condition it tests. Both overloads and the caller in the write path move together.

I'm choosing plain renames rather than adding properties or wrapping the init flag in an accessor. The goal is readability with zero behavioural change, and a wrapper would add surface without fixing anything. I'm leaving the enum member `MVAL_BelowMinumim` alone even though it is misspelled. It is probably part of the public result type, and renaming it could break consumers, so it deserves a separate look. The comparison that updates `maxProbeButtonDepressTime` reads oddly, but it stays exactly as it is here. Whether it does what is intended is a separate question I'm not touching. The same goes for the clamp values and the comment text.

Because these are C# identifiers, the compiler will catch any reference I miss to `communicationInitialized`, `forDeviceMEB` or the helper. The constructor parameter `_forDeviceEMB` becomes `_forDeviceMEB`. Any call site that passes it by named argument also has to change, and the build will flag those. I still need to check two things the compiler won't catch. One is whether `ParamsFunctionMEB_str` or its fields are ever reached by reflection or serialized by name. The other is whether any log or documentation mentions the old spellings. The struct looks internal, but I should confirm.

The important tests are regression tests, not new behaviour. An uninitialized instance must still return the communication error and set the same `LastErrStr` from every guarded entry point. Selecting a function whose entry is not marked for MEB while an MEB device is attached must still yield "Invalid measurement selected". A parsed value with a '>' prefix must map to `MVAL_AboveMaximum`, a '<' prefix to `MVAL_BelowMinumim`, and no prefix to `MVAL_OK`. The probe-button result must still report "0 ms" for raw values under 100 ms and, on the 1ST device, for values over 10000 ms, and it must keep the existing max-tracking results.